The package, class and method result tables are split by the apt node meanings (CompilationUnits, Classes, Methods). The metric plugins report their kind using Metric's M_ kinds. The two sets of values probably do not line up, so metric values can land in the wrong table or none. Tables should be keyed by the same kinds the plugins report.

Right now the detector builds packageTable, classTable and methodTable with CompilationUnits.MEANING, Classes.MEANING and Methods.MEANING. The kind check elsewhere compares against those same meanings. The Halstead-style plugins now return M_METHOD or M_CLASS from Kind, depending on granularityOperation. The tables and the plugins therefore probably speak different vocabularies. I could translate meanings to metric kinds at each site, but that spreads the mapping around. Instead I'll key the tables on PACKAGE, CLASS and METHOD constants defined directly from Metric.M_PACKAGE, M_CLASS and M_METHOD.

The kind check has to switch too. Class, inner and anonymous class nodes go to CLASS, methods and constructors to METHOD, and compilation units to PACKAGE.

A test should pin down two cases. With granularityOperation on, per-method values should reach the method table and the class value should be marked not to aggregate. With it off, only class values should appear.